Pressing the wrong lane (left on a red note, right on a blue one) destroys the nearest note but the game gives no feedback and keeps the combo. A wrong-colour hit should count as a Miss in every song and difficulty, so the combo stays meaningful.

Today, on left input the handler destroys the closest note and plays the hit sound. Only when that note matches the lane's colour does it grade the hit, update `hittext` and the background, set `hitcleartime` and `break`. On a mismatch the note is already gone, but nothing else happens. The combo survives, no text appears, and control probably carries on in the enclosing loop. The right lane has the same gap.

Since every matching path already ends in `break`, I can put the miss handling directly after the matching-colour block. It then runs only on a mismatch, so I don't need to restructure it into an else. It resets `combo` to 0, sets `hittext` to "Miss", shows `backgroundimg[3]`, sets `hitcleartime` one second out, and breaks so the loop stops. I keep each script's own timing literal. The same fix has to go into every Easy and Hard song script and the RhythmGame variants, for both lanes. In HardEine the comment about mismatched notes also needs updating. A test should press the wrong direction on a note and check four things: the note is destroyed, `combo` is 0, "Miss" is shown, and a correct hit still scores as before.